The upload job's background worker property on FileUploadJob is misspelled as WorkerTread, and so is its constructor parameter. The typo spreads into the form code, the upload service and the tests. It makes the code harder to read and search. The property should be spelled WorkerThread everywhere.

FileUploadJob exposes its BackgroundWorker as WorkerTread, and the constructor takes a parameter named workerTread. Every caller uses that spelling. The form creates and wires the worker, checks IsBusy before RunWorkerAsync, checks CancellationPending in DoWork, cancels a stopped job, and finds a failing job by comparing the worker with sender. The upload service polls CancellationPending and calls ReportProgress. The tests cancel from a ProgressChanged handler, swap the worker with a fresh one from NewJob, and wait on IsBusy. I am renaming the property and the parameter outright rather than keeping an alias. A second name for the same worker would only keep the typo alive.

This is a plain rename. It leaves behavior alone, and the compiler flags any reference I miss. One thing still needs a look: whether the saved jobs written by SerializeUploadJobs store the property by name. If they do, old saved data might stop matching. In this test file, both the cancel handler and the worker swap in the resume test need the new name. No new test is needed. The existing tests for cancel and resume should still pass unchanged.